When opening a setup or data file fails, whether the file is rejected or an exception is thrown, the strip chart and XY chart must come back live and keep redrawing. Right now that depends on every failure path in the open routine remembering to close the chart update sessions that clearing the setup opened before it falls back to a new empty setup. That arrangement is fragile, and one missed path leaves the charts frozen. Balancing these sessions should not depend on each individual exit path, so that no sequence of clearing and reinitialising can leave the charts stuck.

Clear calls BeginUpdate on both LightPlot.ChartControl and LightPlot.XYChartControl. It then sets the flags, which stay set until Init clears them, and Init calls the matching EndUpdate pair. When Open gives up partway, it has already run Clear, but Init never runs. The st4, ST3, CSV and TVD failure branches each call EndUpdate on both charts before New_Executed. The catch block does the same, guarded by isOpening. New_Executed then runs Clear again, which opens a fresh pair, and Init closes only that new pair. The nesting therefore balances only because five separate places each repeat the same two calls, and the comment in Init has to explain that rule.

I want Clear to own the rule. When Clear starts and isOpening is still true, the previous Clear was never followed by Init, so its BeginUpdate calls are still open. In that case this Clear skips its own BeginUpdate, and the coming Init closes the outstanding pair. Only when isOpening is false does Clear open a new pair. Then every EndUpdate in the failure branches and in the catch can go, and the Init comment can simply say that every Clear must be followed by Init. I prefer this to keeping the per-branch calls and auditing them. The flag already records exactly the state in question, and any future early return from Open, or any other caller that runs Clear twice in a row, is handled for free.

This depends on isOpening being set inside Clear, after the check, and cleared only in Init. I still need to confirm that Open or any other caller never sets isOpening to true before calling Clear. If one does, the first Clear would skip BeginUpdate and Init would call EndUpdate on charts that never began an update. I also need to check that the catch block cannot be reached with isOpening false in a state where a pair is still open. If the exception is thrown after Init has run, the flag is false and New_Executed's Clear correctly opens a new pair. Finally, I want to check that New_Executed really does run Clear and then Init, because the whole balance depends on that.

Tests should cover a failed open for each of the four formats, and an exception thrown during the open. After each one, both charts must redraw and the update nesting must be back to zero. After that, a successful open and a plain New must still render normally. Two failed opens in a row should also leave the charts live.